Today the Referencier module only offers two automated tasks, EDI export and automatic import. Attaching product photos still has to be done by hand. Users want a scheduled task called "Photos par dossier", filed under the "Import - Export" category. It should take the images in a folder and attach each one to the matching variants of a model, going by the file name. It should be restricted to super-users, like the other tasks. This lets photo catalogues be loaded automatically instead of image by image.

The module's GetEntries returns a PluginEntry array. That array starts with two PluginCronTache entries, "Exportation EDI" and "Importation automatique". Each entry gives a translated title, the task type in mellaNia.TacheCron, the assembly-qualified name of its argument-editing control, the "Import - Export" category, and the Auto_OnlySuper right. After those come the VFormPluginEntry screens and the mapping screens. Nothing in the array exposes a photo import task, so the scheduler cannot offer one.

The task itself lives elsewhere: TacheCronPhotoParDossier, whose parameters are CronArgsPhotoParDossier and are edited by Referencier.Utilitaires.ArgsPhotoParDossier. That means the only thing needed here is a third PluginCronTache built exactly like the other two. I'll put it right after the import entry so the scheduled tasks stay grouped, and I'll update the summary comment so it mentions the photo-by-folder task. I'm not building a separate screen, because the other automated jobs are all declared this same way.

The details have to be exact. The control type string must read "Referencier.Utilitaires.ArgsPhotoParDossier, Referencier", or the editor won't load. The title is looked up by name: the test calls ExecutionTache.Trouver("Photos par dossier"), so the untranslated title must match. The test should check that the task can be found by that title and run with the parameters saved by its control. On a folder of three images, two of which match variants, it should attach one photo to each matching variant. It should log a "no variant" warning for the third image, which marks the run as IsError, and it should log no ERREUR line.